Each command test class in the test project hooks TaskDialog capture the same way. It builds its own list, installs a handler in its constructor, and clears the handler in Dispose. The copies differ only in the answer they return. I want one shared way for a test to record dialogs and choose the answer, so test classes stop repeating that plumbing.

Today BendCommandTests keeps a List<TaskDialog>. Its constructor sets TaskDialog.Handler to a lambda that appends each dialog and returns TaskDialogResult.Close, and Dispose sets the handler back to null. RouteConduitCommandTests and RecordRebuildRunsCommandTests do the same thing. LengthIQCommandTests differs only by answering Yes. I'll add a small TaskDialogs type in the tests namespace. It derives from List<TaskDialog> so existing uses like _dialogs.Select(d => d.MainInstruction) and Assert.Single(_dialogs) keep compiling. It installs the handler on construction, takes the answer as an optional constructor argument defaulting to Close, and clears the handler on Dispose.

In this class the field becomes a TaskDialogs, the constructor goes away, and Dispose calls _dialogs.Dispose(). The PickElementsHandler reset and the licence disposal stay as they are. Once the handler wiring is gone, some using directives probably become unused (App, Core.Licensing, Core.RunTemplate). I still need to confirm that nothing else in the file depends on them before dropping them.

Because the handler is a single static slot, the capture object has to live exactly as long as the test instance. It also has to be disposed even when a test fails, and the Dispose pattern guarantees that. The existing assertions on dialog contents should keep passing unchanged.